A fresh TextSeries has Text defaulting to null. Rendering it before Text is set passes null straight into text layout, which can fail. It should instead draw nothing, as if the text were empty, so a newly created control renders cleanly before anyone sets its text.

TextProperty is registered with a default of null, and the doc comment says a fresh control holds no text until Text is set. In Render, though, the FormattedText is built directly from _parent.Text. Between creating the control and assigning Text, a render pass hands null to FormattedText, which probably throws or misbehaves. I could change the property default to string.Empty. But the documented contract is that the default is null, and other code may rely on null meaning "never set". So I keep the null default and coalesce at the single point of use with _parent.Text ?? string.Empty. Null then draws exactly like an empty string.

I'll extend the doc comment to say that Render treats null as empty, so the contract stays explicit. Nothing else in this file reads Text for layout as far as I know, but any other consumer of Text still needs a look. A test should render a TextSeries whose Text was never set and confirm it completes without an exception and draws no glyphs. It should also check that setting Text afterwards renders normally.